Two of our layer test classes each carry their own copies of the same small static helpers: fetch an element by id, find the shape for a given step type, draw a toolbox template at a point, and connect two shapes with a line. Every copy takes the test host as its first argument. I want one shared set on the test host itself, so new tests reuse it and the copies cannot drift apart.

Right now the same four helpers are copied in two test classes. Each copy is a static method that takes a LayerTestHost: El looks an id up in Pd.GraphElement, and Of finds the first node in Pd.GraphNode with a matching StepType using LINQ First. Draw sets Layer.DrawStyle, clicks, and resolves Layer.SelectedObject to an element (as a Node or a BaseShape). Connect draws a style-0 line 5 pixels below the source's centre, then drags its EndPoint onto the target near its top edge. The copies differ only slightly. One uses a local Mid(s), which just returns s.Center, so it matches the other's direct use of Center. I'll make these public instance methods on the host. Each test then calls them on h, and the static copies go away. The host becomes the natural place for them because every one already wraps host state.

One behaviour changes. First throws when no node has the requested type, while my foreach-based Of returns null, so a test that asks for a missing step type will now fail later with a null reference. That seems acceptable for helpers that are only called for the start and completed nodes. Joints and Menu stay local to their class for now. The call sites in both classes need rewriting, and the existing tests themselves are the check that Draw, Connect and Of still behave as before.